Battle tests can only reach a stage through chapters that have no deck select. Each test class keeps its own copy of the navigation: one always lands on chapter 1-1, and another assumes chapter select goes straight to the pre-battle event. Because of this, no test can fight a chapter whose deck select must first be filled with a team. One shared way to reach any chapter's battle is wanted, optionally bringing a team, so tests of later chapters can be written without copying the steps again.

The navigation lives in several places today. BattleTests.ToBattle clicks Story and Go, clicks through the PreBattleEvent, and waits for the "Hakurei" stage. BattleSkillTests.ToChapterBattle unlocks scenarios up to a given chapter, then waits for BattleConfig.Instance.StageName. DeckTests keeps its own six-member team and a DragTeam loop. BattleSkillTests and BattleTests each also define their own private Party(n) lookup. None of the copies can go through DeckSelect and then on into a battle, so a chapter that needs a deck cannot be reached. I will put one ToChapterBattle(chapter, params team) on GameRun. It unlocks the chapters up to the requested one and the given characters. When a team is passed, it waits for DeckSelect, drags the members into "Member 1".."Member n", and clicks Ok. The rest of the path is shared.

GameRun is the natural home because every test already starts from it, and the method can chain. Team, Drags and Party go there too, so DeckTests and the battle tests share one definition. Waiting for StageName instead of a hard-coded "Hakurei" makes it work for any chapter. Chapter 0 with no team unlocks no chapter, and that is probably right for the win test, which checks scenario 1 after winning. All callers have to move over. Tests should pin down that a deck chapter reaches its stage with the dragged team in place.